Two physics-kit behaviours are wrong. A planet with its own collider and rigidbody on the layer its gravity affects probably pulls or pushes on itself. And a buoyant object whose "deactivate upon invisibility" option is turned off still has its physics switched off when it starts. The planet should leave its own body alone, and such buoyant objects should stay fully simulated from the start.

BuoyancyObject's Start calls SetPhysics(false) unconditionally after resetting its last velocity. For a default object that is intended, and the existing test checks that the box ends up kinematic. But when DeactiveUponInvisibiltiy is false, nothing will ever switch physics back on, so the object sits kinematic with its collider disabled. The fix is to guard that call with the flag, not to undo the change later in Update. That way objects which opt out are never touched at all. In the test I instantiate a copy of the box and clear the flag on it before the first frame, which is when Start runs. The copy must stay non-kinematic with an enabled collider, while the original box keeps the old assertions.

For the planet, the gravity pass probably collects rigidbodies from colliders on the target layer near the planet. If the planet itself is on that layer, with a SphereCollider and Rigidbody, its own body is likely picked up and gets a force. The loop needs to skip the planet's own rigidbody. Exactly where the candidates are gathered in PlanetaryGravity still needs a look. The test sets the planet's layer to 8, gives it a collider and rigidbody, and asserts that gravity.rigidbody.forces stays empty after a frame. The forces expected on the near, far, outside and other bodies do not change.